Several tests start calls by hand, each time building a MakeCallInfo with a fresh call index and a "DESK" local type, then calling startCall. The answering side also waits for an invitation and builds an AcceptCallInfo by hand. This copy-pasted boilerplate clutters the scenarios and can drift apart. Tests should be able to dial and answer in one step each.

Today, in the test that has Alice call Bob, the whiteboard scenario, the chairman-mode meeting join, Carol's dial-in to a meeting, and a private dial helper, each piece repeats the same steps. It fills in callee_uri, takes a call index from generateCallIndex, sets local_type to "DESK", serializes with JsonUtil.toJson, and passes the result to startCall. This mirrors what GalvelioServiceImpl does. Answering repeats a second block: wait for "onCallInvitation", copy callIndex and remoteURI into an AcceptCallInfo, and call acceptCall. These blocks belong with the phone test fixture, which already owns Engine and Obs. So I am adding two public methods there. Dial takes a uri and returns the call index, because callers compare it with the CONNECTED call state and pass it to whiteboardStart. Answer waits for the invitation, accepts it, and returns it, so callers can still assert on remoteURI and remoteName.

The fixture needs VellaLix.Utils.Common for JsonUtil. The other test files then probably lose that using directive, but each one still needs a check for other JsonUtil uses. Answer consumes the "onCallInvitation" wait, so a caller must not also wait for it separately. The existing assertions on call indexes and connected states should pass unchanged, which shows the refactor keeps the behaviour the same.